When an enemy takes its death blow, its fade-out does not start from full colour. With the default settings it jumps straight to about 75% green, blue and alpha instead of starting at full strength. The sprite should start at full colour and fade smoothly to red and transparent before it is removed.

In the damaging branch, currentInterval counts down by Time.deltaTime. The code then divides it by deathTime to get frac, and sets the material colour to red 1 with green, blue and alpha all equal to frac. The existing comment says outright that dividing by deathTime makes the fade start at 0.75 with the defaults, not at 1. That is why the first damaged frame pops instead of fading. The countdown that frac tracks probably starts from damageTime, so damageTime is the right divisor.

I could clamp the result or scale by some ratio, but dividing by damageTime fixes the cause. The Mathf.Max clamp to zero still keeps frac from going negative on the last frame, and Destroy still runs once the interval reaches zero. I'll update the comment to match. A test should check that alpha starts near 1 after the kill and falls toward 0 before the object disappears.